Two comments in this funds voucher form describe a "delete" mode: one on making loaded rows read-only, one in the ReceiveData summary. The form's read-only loading mode is a view mode, so the comments mislead maintainers. They should say view mode.

When a stored voucher loads, each row gets IsEnabled from a check on mintOPType. It is false when the mode equals Mode.OPType.ADD_FROM and true otherwise. The grid cells bind IsEnabled, so in that mode the rows are read-only. The comment above that check calls this "delete mode". The ReceiveData summary also says "modify and delete modes" load the stored voucher. Read-only loading of a stored voucher fits viewing, not deleting, so I am renaming the mode in both comments to "view". The constant name ADD_FROM does not obviously read as view. I want to confirm in the Mode definition and the host's calls that this value is really the view entry, rather than guess.

I am only rewording the comments, not the condition or the ReceiveData signature. Renaming the enum value or reworking the check would reach into other files for a wording fix. Behaviour stays the same, so no new test is needed. Rows loaded in that mode still come back with IsEnabled false.